The on-screen counter scripts (combat energy, ring, money/gem) and the end-of-mode result screens are full of redundant casts. There are `(Component)` casts just to reach `gameObject`, `(Object)` casts around singleton null checks, `(float)` casts on counts passed to `SetText` and DOTween, and explicit `(Tween)`/`(DOSetter<float>)` wrappers. The noise makes simple visibility and subscription logic hard to read and review. The code should read as idiomatic Unity C#, and every counter, visibility toggle, event subscription and count-up animation should behave exactly as it does today.

In this script, `Start` decides whether the combat-energy text and icon are visible. They show when `HighestLevel > 3` or `currentDifficult > 0` on the inner branch, and are hidden on every other path. It then subscribes `UpdateNumberCombatEnergy` to `OnChangeCombatEnergy` only if the `UIStatePlayInGame` singleton instance exists, and `OnDestroy` unsubscribes under the same check. Every access is wrapped in casts that add nothing. The text and image fields already derive from `Component`, so `.gameObject` is reachable directly. The combat energy value is passed to `SetText("{0}", ...)` through an explicit `(float)`.

None of these casts changes which member or overload is chosen. For the null check, I am relying on `UIStatePlayInGame` being a `UnityEngine.Object` subclass, probably a MonoBehaviour. If it is, dropping the `(Object)` casts keeps Unity's overloaded `==`, including its destroyed-object semantics. I still need to confirm the type. For `SetText`, `combatEnergy` is probably an int. An implicit int-to-float conversion should select the same float overload. I should check that TextMeshPro has no closer integer overload that would now win and change formatting. I'm removing the casts rather than restructuring the duplicated show/hide branches. Merging them would be tidier, but it is a logic change, and this pass should stay purely cosmetic.

The same clean-up applies to the sibling scripts so they stay consistent. `NumberRing` and `NumberMoney` get the same treatment for their `gameObject` access, their null checks and their `SetText` calls. `EndProtect` and `EndBombarding` drop `(Tween)` and `(DOSetter<float>)` around `DOTween.To`. The anonymous `delegate(float x)` should still bind to the setter-only overload, and the returned tweener is still a `Tween` for `Append`. Their count arguments and `count * 0.03f` durations promote to float on their own, which keeps the 0.03 s-per-unit pacing. `UpdateScore()` feeding the score tween likewise converts on its own. I'll check that every touched file still compiles with no ambiguous-overload errors.

A test should pin down the behaviour that must not move. Combat energy and ring visibility must match across the level and difficulty cases. No subscription should happen when the in-game UI state is absent, and unsubscribing must be symmetric. Counter text must show whole numbers with no decimal formatting after a change event. The gold and gem text objects must still activate on their first update. End-screen tweens must reach the same final values over the same durations, including the zero-money case, which gives a zero-length tween.